When a user types something that is not a whole number into the weight box of the link-exchange search control, such as letters or a decimal, building the request throws an unhandled exception. Instead, the user should see the usual website-parameter error dialog and the request should not be built. Empty input should keep working as before, and valid numbers should still apply to the selected engine.

The method reads the selected engine from `_arrDateType` through `comboBox1` and switches on the `RecordEnum`. In each of the Baidu, So360 and Google branches, when `textBoxEx1` has text, it calls `Convert.ToInt32` on that text. It assigns the result to that engine's field and zeroes the other two. `Convert.ToInt32` throws a `FormatException` on non-numeric text and an `OverflowException` on values out of range. Nothing here catches either, so a typo crashes the form. The method already returns a bool, so returning false to signal "don't proceed" looks like the natural path. Callers probably already treat false that way, but that still needs a quick check.

I'll parse once before the switch with `int.TryParse`, and only when `TextLength > 0`. On failure I show `Resource.网站参数异常` under the `Resource.异常` caption and return false. The three branches then just assign the parsed `weight`. This avoids repeating a try/catch three times and covers overflow too. Empty text skips the parse, so all three fields stay untouched, as the comment says. A test should check three cases: letters, a decimal and an over-large number each give false with no exception; "5" sets only the chosen engine's field and zeroes the other two; empty text leaves all three fields unchanged.